Several client requests misbehave. A password that contains '+', '&' or '=' does not arrive at the server as typed, so such users cannot sign in. When the network is down, changing a slide or asking for an analysis never calls back, so the caller waits forever. Asking for one student's exam result through the keyed H5 request builds the wrong parameters. Building the property summary of a request throws when a property has no description. The wanted outcome is that all of these work, and tests hold them in place.

Today the form body is built by joining `item.Key + "=" + item.Value.ToString()` with '&'. A value containing '&' or '=' therefore splits into extra parameters, a '+' is probably read as a space, and a null value throws. `GetProperties` casts the result of `GetCustomAttribute` and dereferences it straight away, so a property without a `DescriptionAttribute` throws `NullReferenceException`. `Login` probably has such properties. In the async senders behind `ProtocolChangePPTShowPage` and `ProtocolAnalyse`, the catch block only writes `e.Message` to the console and never invokes the callback. The keyed `ProtocolH5GetExam` constructor passes `key` into `ParamSingleAnalyse` together with the publish id and user id, and that probably misplaces the parameters.

I will URL-encode each value with `WebUtility.UrlEncode(Convert.ToString(...))` so that null becomes empty. I prefer this to forbidding those characters, because users type these passwords. Reading the description with `?.` keeps the name:value layout and just leaves the description blank. In both catch blocks I will log through `logHelper.Error` and call `callback(-1, -4, e)` so callers always get an answer. I will drop `key` from the `ParamSingleAnalyse` call. The login data type also needs `[JsonIgnore]` on its public `uid`, `tel` and `logo` properties, because the private fields already carry the JSON names. Reading the `data` object through `ToObject` should then still yield the uid.

The tests should check that a login with "pass+word&1=ok" returns uid 1002, and that `GetProperties(login)` returns the exact summary string. With an unreachable endpoint, both the slide change and the analysis should report (-1, -4), and the session must be restored in a finally block so that later tests still reach the server. The keyed exam request should produce a URL ending in question-stuResult with publishid and userid.